Sales invoices with a rounding adjustment do not produce a balanced voucher. The bill's ROUNDOFF value is ignored when its transaction rows are built, so debits and credits disagree whenever VAT yields fractional paisa that get rounded to a whole net amount. The round-off should be posted to the configured round-off account so the entry balances.

In the sales invoice branch of the code that builds the transaction list, I see the cash or party account (TRNAC) posted against sales, and VATAMNT posted against settings.Vat_Sales. Nothing uses ROUNDOFF. So a bill with total 1000, discount 100, VAT 117.3 and net 1017 debits cash 1017 but credits 900 plus 117.3, and the voucher is off by the rounding. The fix is to post ROUNDOFF from TRNAC to settings.RoundOffAc, right after the VAT row and guarded by ROUNDOFF != 0 the way the VAT posting is, so bills without rounding get no extra row. I pass the signed value straight to AddInTran. I'm assuming it already handles debit and credit sides from the sign the way it does for VAT, but that still needs a check.

The existing cash sales test used a whole-number VAT, so it never exercised this. I'll change it to VAT 117.3 with ROUNDOFF -0.3. It should assert that debits equal credits, that cash gets 1017, sales 900, VAT-SALES 117.3, and that the ROUNDOFF account's CRAMNT sums to -0.3. That last check pins the sign convention the posting produces.